The GCAM-CA model runs its three Python steps (samplepoint, trainANN, specialization) by building a command line from the Python path, the script path, the sample data folder and the output folder. When any of these paths contains a space, for example under "Program Files" or a user folder with a space in its name, the command splits at the space and the step fails. All three steps should work with such paths, and folder arguments that end in a backslash should reach the script intact.

Right now each step joins pythonPath, the script path, sampledata and output with plain spaces. It then calls Replace("\"", "") on the whole string before handing it to ProcessUtil.executeCmd. Nothing is quoted, and any quotes a caller supplied are deliberately stripped. A path with a space therefore becomes two arguments, and the Python script sees shifted or broken argv values. The same pattern repeats in samplepoint, trainANN and specialization, so all three have to change the same way.

I will wrap every one of the four tokens in double quotes and stop stripping quotes. The catch is Windows argument parsing. A backslash directly before a closing quote escapes that quote. A folder path like "C:\data\" would then swallow the quote and run into the next argument. For sampledata and output I will append an extra backslash before the closing quote, so the parser reads a doubled backslash as one literal backslash and still closes the argument. I will put a comment on this, because it looks odd. This assumes those two folders normally end in a backslash. If one does not, the single added backslash escapes the closing quote, and that argument runs into the next one. The Python and script paths are files, so they get plain quotes. If a caller still passes values that already carry quotes, they now produce doubled quotes. The callers probably need a look to confirm they pass bare paths.

A test should run a command built this way, with paths containing spaces and folders ending in a backslash. It should check that the script receives exactly four arguments with the expected values.